The code-list helper class carries a public lookup that returns the text of one code in a named list, or null when the list has no such code. It appears to have no callers. It should be dropped so the class offers only the list retrieval that is actually used.

Today GetCodeText builds a SelectStatement on CnCode with the WHERE clause "LISTNAME = :listname AND CODEVALUE = :codevalue". It fills both parameters and calls session.RetrieveObject. It returns the code's CodeText, or null when no row matches. It sits beside the method that loads a whole list into CodeValues through RetrieveObjectList. That list method stays as it is. I could mark GetCodeText obsolete instead of deleting it. But a public static helper with no users is only surface to maintain, and a single-code lookup can be rebuilt later if it is needed.

The risk is callers I haven't accounted for. I still need to search the solution for GetCodeText. Code that depends on it returning null for a missing code would have to change. A compile error only catches callers in the same build, so references from other assemblies or through reflection still need a look. No new test is needed. The build must succeed, and any existing tests of the list retrieval should still pass.